The movement and projectile code carries clutter that makes it hard to read: redundant casts, throwaway local variables that only copy another value, and names that say nothing about their purpose, such as num1/num2 for tile offsets and tile2 for a projectile's destination. I want this code tidied so the intent is obvious, with gameplay behaving exactly as it does now.

In this file, the charge branch copies shiftx * 2 and shifty into locals only to pass them straight to monster.SetPositionRelative. The soul-well loop copies projectile into selected_projectile before building each Projectile. The flight setup casts fly_accel * move_time to double before halving it for vspeed. I can inline the locals, since each is used exactly once with no side effects. The cast needs care: dropping it keeps the result identical only if fly_accel is already floating point. If it were an int, the expression would become integer division and truncate odd products. So I need to confirm fly_accel's declared type before removing the cast. In Projectile the constructor parameter _vert_accel is declared double, so the same cleanup there is safe.

Alongside this, I rename tile2 to target_tile in Projectile, and num1/num2 to dx/dy in the direction logic. I also drop the (Animation) cast on a null assignment and the shift_x alias in the shake-style update. Any other uses of tile2 elsewhere in the project still need checking so nothing breaks. Nothing here should change behaviour. A test would pin down that the charge offsets, the projectile x_speed, y_speed and initial vspeed, and the facing chosen for each dx/dy direction all match the current values.